The WinCtrl extension helpers are missing several things that the property-grid, unit and toolbar code needs. There is no easy way to list a type's public properties along with their display names, descriptions, read-only state, values and units. Array helpers are also missing: removing values, removing doublets, and removing by index on int arrays. So are a few small helpers for defaulting empty strings, summing float arrays and formatting a value with its unit. Please add these so callers in BasicsWinCtrl can use them directly. They should tolerate null arrays and missing properties rather than throw.

The extension class already covers a few areas. For strings it lowercases the first letter and has the `If` helper. For floats there is `IsNearZero`, for ints `Sign`, and there is an icon lookup driven by a display attribute. In the arrays section it has checks such as `IsNotNullOrEmpty`. It does not read properties by reflection at all. Code that wants to show an object's properties with friendly names, tooltips, units and editability would have to repeat `GetProperties` and attribute lookups each time. I would rather centralise that here, next to the other BasicsWinCtrl conveniences, which means adding `System.ComponentModel` for the Browsable, DisplayName, Description and ReadOnly attributes.

For reflection I use one private helper that enumerates public instance properties, plus one generic helper that fetches the first attribute of a given type. Names, display names, the reverse lookup and unit info build on those two; types, descriptions, read-only flags and values call `GetProperty` directly.

Indexers are skipped, because they cannot be read without arguments. The browsable filter drops only properties explicitly marked `[Browsable(false)]`. A property counts as read-only in three cases: it cannot be written, it has no public setter (`GetSetMethod()` returns null for non-public ones), or it is marked `[ReadOnly(true)]`.

Missing properties should degrade gracefully:
- the type and value come back null
- the description is empty
- the display name falls back to the property name
- the reverse lookup returns null

For units, `GetPropertyUnitName` prefers the predefined unit id's name and otherwise uses the attribute's `UnitName`. `GetPropertyUnits` maps ids through the unit system, skips nulls and drops duplicates. Its `Inherit` argument currently goes unused, which I should keep in mind.

The array removals come in several overloads: by value, by a set of values (a null set counts as empty), and by predicate, all built on `Filter`. `RemoveDoublets` keeps the first element of each group that the comparer calls equal. It uses `LengthSafe`, so a null array yields an empty result. Whether `Filter` tolerates null still needs a look.

Int arrays are the subtle case. `Basics.ClassExtensions.Remove` already treats integers as indices, and a generic `Remove<T>(T[], T)` would quietly turn `ints.Remove(2)` into removal by value. To keep index semantics, I add a non-generic `Remove(this int[], params int[])` that delegates to the Basics version. With one int argument, both that overload and `Remove<int>(int[], int)` match the same parameter types. The non-generic one should probably win overload resolution, but that is exactly what a test must confirm. I could rename the value-based overloads instead, but that would break the naming callers already expect.

The small helpers are straightforward. `DefaultIfEmpty` covers both null and empty strings. `ToSum` sums with `LengthSafe`, so a null array gives 0. `UnitStringFromSI` just forwards to `Unit.UnitStringFromSI` so it reads fluently on a double.

Related work goes alongside:
- the new drawing/forms extensions (button sizing, tool strip `AddTo`, alignment icons)
- a `Remove` over `BitmapPointSelector` arrays filtered by point type
- making `ToIntMin`/`ToIntMax` public for callers outside their class

Tests should pin down:
- `Remove(2)` on an int array removes index 2, not the value 2
- removal by value, by value set and by predicate on small arrays, including a null value set
- `RemoveDoublets` keeps the first occurrence
- read-only detection for a getter-only property, a private setter, and `[ReadOnly(true)]`
- the Browsable filter
- display-name fallback and reverse lookup
- the 2D `GetPropertyValues` indexing as [property, object]
- `ToSum` of null returning 0